Several test classes each keep their own identical copy of the helper that builds an in-process boundary broker from an admin pt-BR session, plus copies of the error-reading and control-text helpers. This duplication is wanted gone, with one shared definition so the copies cannot drift apart.

Each of these test classes builds a BrabevexBoundaryBroker the same way. It makes a DataSet with a SessionInfo table that has columns Id, UserId, UserPassword, UserCulture and Sufix, adds one row ("t", "admin", "admin", "pt-BR", ""), and passes that session to the broker. Some classes also copy Erro, which reads the Exception table's Description. In one copy Erro guards against a null DataSet and in others it does not. Textos also appears in more than one version, and the versions differ in the order they visit ListView subitems and child controls. These small differences are the drift I want to stop.

I plan to move the helpers into a shared static class, RegistroTeste. Each file then brings them in with using static SGE.Tests.RegistroTeste, so the call sites stay Boundary(), Erro(...) and Textos(...) without a base class. In this file only Boundary goes. The shared versions should probably keep the null guard in Erro. The existing tests that use these helpers should still pass unchanged.